The edit-flag enums for the device data objects now share one set of member names across versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V3.2 to V5.3 conversion code still uses the old member names, such as NoChange, Create, Complete, Duplicate and Conflict. It no longer lines up with the enums and will not build.

The converter should translate each V3.2 edit flag to the V5.3 flag of the same name. It should also behave the same way as the other version converters, so that migrated records keep the right edit state.

Today `GetEditFlag` in `V32toV53.Common` switches on the V3.2 `EEditFlag` using NoChange, Create, Update, Delete, Complete, Duplicate and Conflict. Each case assigns the matching V5.3 member to `_enmEditFlag`, and the function returns that local at the end. In `V32toV53.UserAuth`, `SetEditFlag` rewrites a V5.3 flag of Complete into NoChange. Both enums now expose the new shared vocabulary, so these references to the old names break the build.

I will rewrite the seven cases to the new names and have each one return its V5.3 counterpart at once, instead of assigning and falling through. That matches the V30toV53 and V40toV53 converters and the new V53toV32 converter, which all map by name with direct returns. The code suggests a shortcut: casting the V3.2 value straight to the V5.3 enum, since the members now share names. I prefer explicit cases, because I don't want to depend on the two enums having identical underlying values, and a case per member keeps each pairing readable. I keep the trailing `Return _enmEditFlag` for values that match no case. That local is never assigned, so an unexpected value comes back as the V5.3 enum's zero value, as the other converters document for their own fall-through.

`SetEditFlag` needs a decision, because the old pair it used has no direct successor and there is no NoChange any more. To keep it compiling, I switch the case to Registered and assign Registered. The practical effect is that the routine now leaves the flag as it is. The old Complete-to-NoChange adjustment for user auth records therefore no longer happens. Whether user auth conversion still needs some normalisation under the new vocabulary needs a look with whoever owns that data, rather than being guessed here. Other callers that compare against the old V3.2 or V5.3 names elsewhere in the project also need a search.

A test should pin down four things:
- Each of the seven V3.2 flags converts to the identically named V5.3 flag.
- A value outside the defined members converts to the V5.3 zero value.
- A round trip through this converter and the new V53toV32 `GetEditFlag` returns the starting flag for all seven members.
- `SetEditFlag` leaves Registered unchanged, along with every other flag.